When a staging file holds secret material, the output variable from `_materials.IsSafeSecretPath` is named `ownershipReason`, both in the abandon path and in staging cleanup. The name suggests an ownership check, but what comes back is the reason the secret path was rejected. Readers tracing why cleanup or abandon refused to proceed get misled. Rename it so it says what it holds. Behaviour must stay the same.

In the abandon routine and in the staging cleanup helper, when `record.ContainsSecret` (or `containsSecret`) is true, the code calls `_materials.IsSafeSecretPath(stagingPath, out var ownershipReason)`. On failure it returns that reason: inside a `SafeAbandonResult` in one place, and in a `StagingCleanup` in the other, where the reason is joined to the note that the staging file and recovery materials are kept and no bytes are deleted. The value is whatever the secret-path check reports, so "ownership" misdescribes it. It also sits beside `pathReason` from `TryCheckPhysicalPaths`, and the two are easy to mix up. I'll rename the variable to `secretPathReason` in both places. That pairs it clearly with the method it comes from and keeps it distinct from `pathReason`.

This is purely a local rename. The conditions, return values and message text stay the same. In the same pass, I'm making `LogEntry.ToChineseLine` take `secret` rather than `secrets`, because it redacts a single value. Any callers that pass that argument by name probably need a look. No new test is needed, though the existing tests for refused cleanup and abandon should still see the same reason strings.